Code across the GUI components refers to the value-changed event arguments type with an `Events.` namespace prefix. The focus component's `FocusedWidgetChanged` event still does this. It should use the type's plain name, like the other components, so it stays consistent and builds against the project's current namespace layout.

The focus component declares `FocusedWidgetChanged` with `Events.ValueChangedEventArgs<Widget>`. The `FocusedWidget` setter creates a new `Events.ValueChangedEventArgs<Widget>` from the old and new widget whenever a handler is attached. Other components such as the text renderer and the ranged value providers are moving to the unqualified `ValueChangedEventArgs<T>`. This file should match them, since the prefixed form probably no longer resolves the way it used to. A new tooltip controller imports `Halfling.Events` with a using directive, which suggests that is how the type is reached now. I still need to check that this file's usings or enclosing namespace bring it into scope.

The change affects only the spelling of the type name. The event signature, the null check on the handler copy and the argument order stay as they are. Subscribers elsewhere that name the type with the prefix need the same treatment. A test should confirm that setting the focused widget raises `FocusedWidgetChanged` once, with the old and new widgets as its values.